The move and sell data-access methods accept a DbBase but only work when it is really a DbFactory; any other connection type fails at run time. They should work with any DbBase the caller supplies, so callers are not tied to one concrete factory.

Right now GetMoveSummany does `db as DbFactory` and then calls Single on the result. If the caller passes a DbBase that is not a DbFactory, that becomes a null reference instead of a clear error. UpdateMoveSummany does the same with Update on u_move. The sibling sell classes use a hard cast, `((DbFactory)db)`, for QueryTable, Single, Query, Insert and Update, so they throw a cast exception instead. Either way, the DbBase in the signatures is a false promise.

One option is to change the parameters to DbFactory. That would push the restriction onto every caller. I would rather call Single, Update, Insert, Query and QueryTable straight on db. This relies on DbBase exposing those members with matching signatures, which still needs checking. AddGySellSubFormlist takes a DbLabel, so that type needs Insert too. I also need to confirm that `(object)new { id = id }` still resolves to the intended Update overload. A test should pass a non-DbFactory DbBase and check that GetMoveSummany returns its sums and that UpdateMoveSummany writes to u_move.